Across the game's scripts, including the homing bullet class BulletTrack, code reaches its own transform and game object through needless base. prefixes. It also uses named arguments like value: on SetActive, and Object. qualifiers on Instantiate and Destroy. This reads as noisy and unlike ordinary Unity C#. Tidy it to the plain idiom with no change in behaviour.

In BulletTrack, Start, Movement, Fire-style activation and Reset all write base.transform and base.gameObject. SetActive is called with the named argument value:. None of these members are overridden or hidden in the class, so base. resolves to the same inherited Component properties as the bare names. The named argument binds to the only parameter SetActive has. Dropping both is purely cosmetic. The homing step still translates by the normalized direction to Target times fSpeed * 0.04f every 0.04 seconds. Reset still restores startPos and deactivates the object. I am not touching the separate StopCoroutine(Movement()) call here, because this is a style pass only.

The same cleanup applies to Bullet, MoneyMaker, ForceField, ClusterBomb, RokcetGenerate and Blackhole. In those files Object.Instantiate and Object.Destroy also become unqualified, since they are inherited statics. A test only needs to confirm that bullets still spawn hidden, fly toward their target and reset the same way as before.